The desktop camera focus picker lets you choose which RoBit to follow, but it has problems. It does not show which RoBit's camera is active. After switching to another RoBit, the old button can stay on. Clicking the selected button again can turn it off. The picker should display the number of the followed RoBit above its buttons, and exactly one button should stay selected at a time.

Right now each DesktopCameraFocusButton carries its own Toggle, and nothing ties those toggles together. Picking the first RoBit after the second probably leaves the second toggle on, and a repeat click on the chosen button flips it off even though the camera keeps following. The layout code places the CameraFocus Buttons container at the top of the panel, and nothing tells the player which camera is in use. My fix is to put the toggles under a ToggleGroup that I add on the Buttons container where the UI is built. Cloned buttons share the template's group reference, so the group covers every RoBit. By default a ToggleGroup probably refuses to switch its active toggle off on a re-click, which gives the "stays chosen" behaviour without hand-written bookkeeping. I also add a CamNumber text under CameraFocus, placed where the buttons used to start, and move the buttons one row lower so the number sits above them.

The test should pin down four things. Clicking the second button shows "2" in CamNumber. Clicking the first moves focus to roBits[0] and switches the second toggle off. A second click on the first keeps its toggle on and shows "1". The texts must still not overlap, which AssertTextsApart checks over the whole CameraFocus subtree, now including the new number. Whatever sets CamNumber's text, probably the focus button's click handling, still needs to be written.